The spell scripts keep a reference to the player in a field called `ppp`, and the fire spell also stores its hit-effect instance in a local variable that is never used. Unclear names like this (and similar ones elsewhere) make the combat code hard to read and maintain. The ask is to give these fields descriptive names and drop the dead local, without changing gameplay behaviour.

In `fire_ready`, `Start` looks up the player with `GameObject.Find("Player")` and keeps the result in `ppp`. `OnTriggerEnter` only uses it as the attacker argument to `ch.damaged(pc.pw+60, transform.position, ppp, true)`. The name says nothing about what the field holds. I'll rename it to `playerobj`, both the declaration and the two uses. The firehit spawn casts its `Instantiate` result into a local `obj` that nothing ever reads, so I'll keep the `Instantiate` call and drop the cast and the assignment. The effect still spawns with the same position and rotation. The `fire_feet` instance `obj2` is really used, so it stays as it is.

The same `ppp` pattern exists in `faint_ready` and `homing_ready`, and the fire-style unused `obj` is in `faint_ready` too. Other scripts have their own unclear names, such as `unko` in `guard_indicate` and `hancam`/`couret` in `player`. I'll rename those together so the codebase stays consistent. The field is private and never serialized, so no scene or prefab data should depend on the old name. Since this is a pure rename, a test only needs to check that a fire hit still spawns firehit, still applies `pc.pw+60` damage credited to the player object, and still attaches the burn status once.